The jump-snow scene builder repeats setup that several other scene builders also copy by hand. This includes the "Fading" object with its fade texture, the "UI Root" root component and the NGUI "Camera_interface" camera. The copies can drift apart. I want this scene built from the same shared setup as the others, with no change to the objects it produces, so the scenes stay consistent.

Right now the jump-snow builder makes its own "Fading" object and gives its FadingScript a 1×1 "fade" texture. It also adds UIRoot to "UI Root" itself and builds "Camera_interface" with a Camera and a CameraInterfaceScript. The run, shop-items and level builders carry near-identical copies of the fading setup, so the jump-snow builder should call the same shared helpers they move to. It should not keep a private copy. The fading helper creates "Fading" itself, so this caller passes no object. The level scene is the one that hangs fading on an existing object. The camera helper only builds "Camera_interface" under the root I give it, so I still create "UI Root" here. I drop the explicit UIRoot here as the other builders do. Where that component now comes from still needs a look, probably the root's creation path elsewhere.

The bell's SphereCollider also stops being flagged isTrigger, matching the run scene's pieces, kitten collider and tutorial triggers. The bell's comment still calls it a trigger, so I need to confirm BellScript's contact handling still fires without the flag. A test should pin down that the scene still has "Fading" with a "fade" texture, and "Camera_interface" under "UI Root" with both components. It should also check that the bell prefab still carries its collider and BellScript clip.